The high-resolution timer still crashes on some non-Windows setups. A kernel32 library can be present but lack QueryPerformanceCounter or QueryPerformanceFrequency, and the call then throws instead of falling back to Stopwatch. The timer should fall back cleanly whenever the native counter cannot be called.

Right now `Counter` and `Frequency` call the Kernel32 imports. They catch only `DllNotFoundException`, and in that case they return `Stopwatch.GetTimestamp()` or `Stopwatch.Frequency` together with `Stopwatch.IsHighResolution`. That covers a missing library. It does not cover a library that resolves but does not export the function. That case raises `EntryPointNotFoundException`, which escapes and breaks timing. Both exceptions derive from `TypeLoadException`, so catching the base type handles both failure modes with one clause in each method.

I could list two catch clauses. That is more verbose and adds nothing, because both paths fall back the same way. A broader catch such as `Exception` would hide real errors, so I avoid it. The fallback values and the return of `IsHighResolution` stay the same. The doc comment needs to say that missing functions count as well as a missing Kernel32. A test should force the entry-point failure and check that both methods return Stopwatch values rather than throwing.